The data-type names for program values are moving to a single PLC-style vocabulary (BOOL, WORD, UWORD, DWORD, UDWORD, FLOAT), and the plane-axis value types still use the old .NET-style names. Their pulse and direction values are declared as Int32, and their weight and millimetre limit, clamp and interval values as Single. The same class already uses WORD for its pulse-count values. The axis definitions should use the new names with the same meaning, so the code builds once the old names are gone and the whole type setup reads in one vocabulary.

The static constructor of `PlaneAxis` builds each axis value type by calling `PlaneSystem.CreateValType` with an `Enum_IValDataType` member and two address strings. A second block later in the class checks each field for null and rebuilds any missing one with the same arguments. Both places use `Int32` for `ValType_Pls` and `ValType_Dir`, and `Single` for `ValType_Wei`, `ValType_Lim_mm`, `ValType_Clm_mm` and `ValType_Itv_mm`. The pulse-count fields (`ValType_Lim_pls`, `ValType_Clm_pls`, `ValType_Itv_pls`) already use `WORD`. The file therefore mixes two naming schemes for the same enum.

The enum is being renamed across the project. In the ladder instance-input mapping, `SingleWord`/`DoubleWord` become `WORD`/`UWORD`, `SingleDoubleWord`/`DataPointer` become `DWORD`/`UDWORD`, and `Single` becomes `FLOAT`. The old members probably stop existing, so this file would no longer compile. Even if they stayed as aliases, leaving it as is would keep the split vocabulary.

The mapping has to preserve meaning, not just compile. `Single` maps directly to `FLOAT`, which the ladder code sends to the `Floats_*` storage kinds. For `Int32` I choose `DWORD` rather than `UDWORD`. The old type was a signed 32-bit integer, and the direction value in particular probably needs a sign, so the signed double-word is the faithful match. In the ladder mapping both `DWORD` and `UDWORD` land on the same `DWords_*` kinds, so storage does not depend on that choice. Signedness may still matter wherever values are range-checked or converted, and I will look at those paths. The address strings ("Y000", "D0" for pulse and direction; "D0", "K0" for the others) stay exactly as they are. Only the data-type argument changes.

I could add obsolete aliases to the enum so this file keeps working untouched. I could also pull the duplicated creation calls into one helper so the constructor and the null-rebuild path cannot drift apart. Aliases would keep the mixed vocabulary the rename is meant to remove, so I will not add them. The helper would be a reasonable cleanup, but it changes structure beyond a rename. For now I keep both places and make sure they stay identical in type and arguments. The comment above the null checks says any field missing since the constructor ran is rebuilt before use, so a mismatch between the two paths would quietly give an axis different types depending on initialisation order.

Other things still need a look. Code that compares an axis value type's `E` against `Int32` or `Single` must move to `DWORD` and `FLOAT`. The same goes for serialized project data or UI lists that store the enum by name. Persisted data may need a compatibility mapping when it loads. Switch statements over `Enum_IValDataType` elsewhere also need checking, so that no case quietly falls through to nothing after the rename.

A test should create the axis types through the static path and through the null-rebuild path. It should assert that pulse and direction report `DWORD` with "Y000"/"D0", and that weight and the three millimetre values report `FLOAT` with "D0"/"K0". The pulse-count values should remain `WORD`. It should also confirm that both paths produce the same type for each field, and that a ladder instance taking these values resolves to `DWords_*` and `Floats_*` inputs as before.